In the cannon multi-barrel turn-speed calculation, the divisor is held in a local named just `f`. That makes the formula hard to read and easy to misuse. Give it a descriptive name so maintainers can see what it represents, without changing the computed result at all.

The method computes the bore volume from BarrelDiameter and BarrelLength. It raises 0.1 plus boreVolume times BarrelCount times barrelWeight to the power 0.7 and stores the result in a float called `f`. It then returns dt.DeltaTime times 1 times multiplier divided by `f`. The surrounding comments already say a heavier or larger barrel set turns more slowly, so this value is really a resistance to turning. The name `f` hides that. I'll call it turnResistance so the return expression reads as time scaled down by resistance.

This is purely a rename of a local variable. The expression, the 0.1 offset that keeps the power base above zero, the 0.7 exponent and the return value stay exactly the same, so no callers or other files need touching. I'm leaving the redundant `* 1f` and the constant multiplier alone to keep the change minimal. A test, if any, only needs to confirm the returned value is unchanged for a few barrel configurations, including an empty one.